Two reload commands, the whole-game one and the V2 one, each repeat the same steps to make a loaded game the open game. They seat the players, register the game in the holder, set up the AI seats, and open the screen in reloading mode. The whole-game reload also keeps its own copy of the turn-resume logic. This duplication should go, so the two paths cannot drift apart, with the behaviour left unchanged.

Today both DisplayReloadGameCommandBase and DisplayReloadGameV2CommandBase build a GameData from the loaded game and call GameScreenOpener.SeatPlayers. They store the data in GameHolderBase.Instance.Games, set CurrentGameGuid, and call GameScreenOpener.InitAISeats with their own AI initialiser. They then set MainGameScreenManager.Instance.Reloading to true, open the screen, and clear the flag in the shown callback before doing their own follow-up. The whole-game base also carries a private ResumeTurn that duplicates what DisplayReloadGameV2Command does in DisplayReloadedGame. Either copy could be changed without the other.

I'll move the shared sequence into GameScreenOpener as a generic Reopen that takes the game, isLocal, the AI initialiser and a shown action. The ordering stays the same: Reloading is cleared before the caller's callback runs. InitAISeats is only used from there, so it becomes private. For ResumeTurn, I'll pull the body of DisplayReloadGameV2Command.DisplayReloadedGame into an internal static ResumeTurn and have the whole-game path call it, dropping its copy. I still need to check that the V2 body treats ended games, planting-phase starts and retract-scoring-cube actions the way the removed copy does, including the DoInOne flag and the single-track versus multi-track choice. Otherwise the whole-game reload behaves differently. A test should reload a saved game of each kind and check that Reloading is false when the follow-up runs, the holder points at the game, AI seats are initialised, and the right interaction is raised.